Clients never receive the typed faults of our async-pattern service operations. For example, ExecuteOrder fails as a generic fault rather than PositionDoesNotExistException, TradingPlatformException or TrackingServiceQueueFullFault. The declared faults should appear in each operation's contract so clients can catch them by type.

ITradingServer and the other trading contracts declare AsyncPattern operations as Begin/End pairs, and the FaultContract attributes sit on the End methods. WCF builds the operation description from the Begin method, so it probably ignores faults placed on End. The operation is then described with no typed faults, and a client cannot map the fault detail. The doc comment on EndPlacePendingOrder even says faults belong on End, which is the wrong assumption behind this. I'm moving every FaultContract, along with the ServiceKnownType on VerifyPassword, onto the matching Begin method and fixing the comments that say End. Keeping them on End as well would only mislead readers. Every async pair in these contracts that declares faults needs the same move.

The test should load the description through ContractDescription.GetContract for ITradingServer, find "ExecuteOrder", and assert that its fault detail type names, sorted, are exactly the three expected ones. Sorting keeps the check independent of attribute order.